A single plate joint stores its plate length, plate width, beam bolt rows, columns and spacings, beam edge distances, usable web depth and cope flags as settable values, apart from the plate's own bolt layout and cope dimensions. These values can drift out of step with the layout, and then checks run on inconsistent geometry. These figures should always follow from the joint's layout and copes.

Right now SinglePlateJoint has plain settable auto-properties for BeamNrow, BeamNcol, BeamSpaH, BeamSpaV, BeamLeH, BeamLeV, PlateWidth, SinglePlateLength, ShearPlateBeamLength, HasTopCoped and HasBottomCoped. Nothing ties them to SinglePlateNrow/Ncol/SpaV/SpaH/LeV/LeH, DistanceBoltLineWeldLine, Setback or the cope depths and lengths, so whoever fills the joint has to keep them in agreement by hand. I'm deleting these auto-properties and making them read-only computed properties in a separate partial file. I'm doing the same for EndPlateLength on EndPlateCSJoint and PlateLongitudinalDimension on CSShearPlateJoint.

Edge cases: a zero row or column count must not give a negative spread, so I clamp n−1 at zero. BeamSection may be null, so ShearPlateBeamLength returns 0 in that case. A cope counts only when both its depth and its length are positive. Any code that assigns to these properties will stop compiling, and those callers probably need a look. Tests should fix the length and width formulas, BeamLeV with and without a top cope, BeamLeH as DistanceBoltLineWeldLine minus Setback, and the web depth using k when the beam is uncoped.